The canvas control code in TalviMex.Control still uses the old names and data shapes from before the manager and math layers were reorganised. It calls the old undo kinds, error codes, plugin registry, term-origin values, parallel arrays for built-in functions, unit tables and store type, so it no longer builds against the current API. I want this file to work with the current API without changing what users see. Batch deletion must still undo in one step, the missing-file message must still name the file, and completion must still list add-in terms, visible built-in functions, articles and units.

This file still targets the old manager API. Batch removal records its undo entry as UnReDoType.del with index -1. The focus handler reports UnReDoType.none. The missing-file path builds its message from Error.FilenameNotFound and appends the file name. The static completion list is cached against Plugins.GetPluginsHash(). It walks GlobalParams.plugins, reading each add-in term through GetName() and ArgumentsCount under TermOrigin.FromPlugin. It then walks four parallel arrays, FunctionVisibility, StringsFunctions, StringsFunctionsDescription and FunctionChildCounts, and a negative visibility hides a function. After that it adds articles, then GlobalParams.Units and GlobalParams.UnitsSpecial, all as EstablishedFunction. The dynamic part gets its definitions as a Manager.Store and tags answers and shared definitions as GlobalDefinition.

The reorganisation renamed or reshaped all of these. None of the intended behaviour changes. Undo kinds become ControlRemove and None. Error codes live in Errors, and the missing-file code is CanNotFindFile. The plugin registry is PluginsManager and the list is GlobalParams.Plugins. Term origins become Plugin, BuiltIn and UserDefined. Store belongs to TalviMex.Math. The other files already use these names, for example Errors.ProcessingInterruptedByUser and GlobalParams.Plugins in the evaluation error handler. So my job is to bring this file into line with them.

The built-in functions are the only change in shape. I could keep indexing by position in case some parallel structure still exists, but the current API exposes GlobalParams.BuiltInFunctions as TermInfo items with Text, Description, ChildCount and Visible. Iterating those objects removes the risk of the four arrays getting out of step. The add-in loop reads Text, Description and ChildCount the same way, so both loops build their entries alike. I need to check that Visible means exactly what "visibility >= 0" meant, because otherwise the completion list silently gains or loses functions. The units follow the same idea: Units maps to BuiltInUnitsLinear and UnitsSpecial to BuiltInUnitsNonLinear. The logic stays as it is: an entry with a relation shows that relation, and an entry without one becomes a zero-argument item.

The insertion order matters and must not move. Add-in terms go in first, because DynamicAssistansListItemAdd skips entries that are already present, so an add-in term hides a built-in term with the same name. Built-in functions, articles, linear units and non-linear units follow in that order, and then the list is sorted. The cache hash has to be read from the same source in both places, the staleness check and the assignment after the rebuild. If they differ, the list either rebuilds every time or never picks up a change to the plugins.

The file now imports TalviMex.Manager together with TalviMex.Math, so the short name Expression is probably ambiguous between the two. I'll add an alias that pins it to TalviMex.Manager.Expression rather than qualify every use. Store is written out in full as TalviMex.Math.Store for the same reason. I still need to check that GetPreviouslyDefinedParams actually returns that type, and that Shared still has Name, Variables and Answer.

Tests should check the following. Deleting several controls and undoing once brings all of them back. A missing file gives the CanNotFindFile text followed by the file name. The completion list leaves out a hidden built-in function and includes a visible one. An add-in term with the same name as a built-in term shows up once, as the plugin version. Both linear and non-linear units appear. Enabling or disabling a plugin rebuilds the cached list.